The steel connector drawing code does not use one line width. In this connector, the plates, bolt groups, fillers, angle cleats and the dimension blocks of the top, lateral and front views all draw with `LineWidth.Zero`. Elsewhere in the project, drawing code uses a mix of other width names for the same kind of geometry. The exported DXF therefore looks different from one connection type to the next. Please make every element of this connector draw with the same standard width that the rest of the connection drawings use, so all views and connection types look the same.

Today every drawing routine in this connector has the same pattern. It pushes attributes with `mDxf.PushAttrib()` and picks a colour constant from `dxfConnectionConstants`, such as the bolts, connection plate, connections or reference-lines colour. It then calls `mDxf.LineWidth(LineWidth.Zero)` before drawing the division plate, the bolt groups, the angle cleat or the filler. The three dimension and leader routines for the top, lateral and front views follow the same pattern. Inside a `try`, they set `DXF_COLOR_DIMS` and then `LineWidth.Zero`. So everything this connector draws uses the zero width, whatever role the element has.

The rest of the drawing code is moving to one width, `LineWidth.Normal`. The stiffener helpers, the gusset and connector colour setters, the plate rectangle drawer, the bolt and anchor drawers, the leader helper and the dimension setup in the Dxf layer all used different names before: `Thin`, `Default`, `Normal1`, `SingleWidth`, `Width100`, `WIDTH_1`, `Line1` and `_1Medium`. They are being changed to `Normal`. Line styles get the same treatment, with `DashDot` and `Dashed` replacing the older aliases. This file is one of the outliers. If I leave `Zero` here, this connector will still draw differently from every other one.

I will make the smallest change: replace `Zero` with `Normal` at each call site and leave each call where it is, inside the routine's own attribute scope. I could instead add a small helper that sets the colour and width together, like the `SetStiffenerProperties` and `Set...DrawingColors` methods used elsewhere. But here the colour changes from routine to routine, and each routine already keeps its settings inside `PushAttrib`. A helper would only move the same two lines into another place, and it could blur where the attribute scope begins and ends. A local constant for the width would also add little, because the value is now meant to be the same everywhere.

There are a few cases to check. The filler routines draw with the reference-lines colour. After this change they get the same width as the structural parts. That matches the project-wide goal, but I should look at the output to make sure the fillers still read as secondary. In the dimension routines, the visible code sets colour and width inside a `try` with no `PushAttrib` of its own. I need to check the code around them, probably a `PushAll` or a `finally` block, so that `Normal` does not leak into whatever is drawn next. The transforms, such as the `Rotate(90)`, the translations from `InsertionPoint` and `GetAngleCleatsDeltaThickness()`, and the `cdxfGeneralPlate` sizes, do not change.

Next I need to search the whole solution for any remaining `LineWidth.Zero` and the other old width and style names, because more files than this one need the same treatment. If those names are going to be removed from the enum, any usage I miss will stop the build. Some files now also need an explicit alias for `XYZ`, which suggests that namespace imports are shifting around this work. This file needs a compile check to make sure `LineWidth` still resolves to the intended type.

For testing, I would generate the top, lateral and front views of this connector and check the result. Every bolt, plate, cleat, filler and dimension entity should carry the `Normal` width. After each routine's pop, the width should be back to what it was before. A source-level check should confirm that no `LineWidth.Zero` is left in the connector code. If snapshot DXF comparisons exist, this connector's snapshots will change only in the width values and not in the geometry.